The cloud host does not yet serve the construction-documentation plan features the web viewer needs: saving, moving and removing photo positions on a plan, listing defect photo thumbnails for a project, and listing the 360° camera standpoints with their photos. Clients call these as `baudoku/SaveFotoPosition`, `baudoku/UpdateFotoPosition`, `baudoku/RemoveFotoPosition`, `plan/GetMangelDocThumbnailsForProject` and `plan/GetWebStandpunkte`. They should work against the project's web plan, converting between plan and drawing coordinates and finding the room under a point. Without them, photo documentation on plans cannot be used in the cloud.

The existing cloud tests already cover defects (`T_FM_BAUDOKU_MANGEL`), document uploads through `DocXml`/`Upload`, and helpers such as `Post`, `Form`, `Fetch` and `AddMangel`. What is still needed is the plan side of the construction documentation. I have to serve the three photo-position actions under `baudoku/` and the two plan queries under `plan/`. Each one starts from a project id and the DWG/DWF paths the viewer sends.

The key step they share is the coordinate conversion. The project's row in `fmsProjectWebPlan` carries a `VIEW_INFO` JSON with `pixelWidth`, `viewWidth`, `viewHeight`, `centerX` and `centerY`. The viewer works in plan pixels, but rooms and camera blocks live in drawing units. For a half-scale view of 100×50 around (1000, 500), plan (10, 20) has to become drawing (920, 490), and plan x 15 has to become 930. So the x axis is offset by half the view width and scaled by `pixelWidth` around the centre, and y follows the same rule with half the view height. `GetWebStandpunkte` needs the inverse, so a camera stored at (920, 490) comes back as (10, 20). I want one conversion used in both directions rather than a separate formula in each action.

Saving a position needs the room under the point. Room outlines are in `rkv.T_ITEMS_AREA` as WKB in `GEOM_BIN`, keyed by `DWG_NAME`. I'll do the point-in-polygon check in code over the decoded ring instead of relying on spatial SQL, because the test database probably cannot do that. The saved row in `T_FM_BAUDOKU_FOTOPOSITION` takes the room's `RKV_ID` and `GEWERK_ID`, the drawing X/Y, `EditableWeb` true, the posted `floorID` and the current user as `CRUID`. Updating re-converts the new X/Y. Removing deletes the position and also the room's documents in `ixDoc`, since the photos belong to that position. That removal cascade is what I must be careful with, so it should stay scoped to the given `RKV_ID`.

The thumbnails query links defects to the project through `T_FM_BAUDOKU_POSITION`. The position's `DWF_PATH` joined with `DWF_NAME` has to match the plan's `DWF_NAME`, so the path separator matters. Defect photos are documents named `<prefix>_<MANGEL_UID>`, so the uid is parsed from the document name. The query returns a `table` of uid, document title and document id.

For the standpoints, `QRR_360CAMS` holds every block, so I filter to camera blocks (`360Kamera_…`). A camera in another trade also has to be dropped, probably by requiring the trade of the room area. Each camera gets a title from the room's `TUERSCHILDNUMMER` and `RAUMNUTZUNG` attributes, `DWG_File` as the bare file name, `ZU_RAUM_ID` from its `ATTRIBUTES`, `MarkupID` from `MARKUP_ELEMENTID` in `METADATA`, and `fotos` listing the room's documents. These semicolon/colon attribute strings need a small parser. Missing keys should come back as null rather than throw.

The tests share a plan fixture that runs once and seeds the policy user, the project, the web plan and a rectangular room whose WKB is written by hand. The first test pins the stored room, trade, coordinates, flag, floor and user, then the moved X, then that removal empties both the positions and the room's documents. The second pins one thumbnail entry (uid, title, id) for a defect placed on the plan's DWF. It also pins exactly one standpoint, excluding the non-camera block and the other-trade camera, with converted coordinates, title, file name, room, markup id and exactly the uploaded photo.